The script value and style helper types this visual report object base depends on have been renamed. The script host interface, the style observer class and the members for assigning, resetting and notifying have new names, so the base class for objects with an outline label and bookmark no longer builds. It needs to follow the new names while behaving exactly as before. Outline label and bookmark edits should still raise a property change only when something actually changes. Style change notifications and end-of-run cleanup should keep working for every field that derives from it.

VisualReportObject implements IScriptHost and exposes ScriptContext plus ChangeExpression. ChangeExpression reports any change inside its outline label or bookmark as a change to the object itself. The constructor builds both ScriptStringValue instances with Owner set to this, so they can reach the object as their script host. The setters call Assign and raise OnPropertyChanged only when Assign returns true. The style side keeps a StyleObserver in styleObserver. It is created from ParentReport.InternalDocument.Style.Children, told about changes through Changed() when it exists, and dropped in ReleaseStyleObserver, which also calls ResetExpressionState on both script values.

Those names are now gone from the shared types. The script owner interface is IScriptOwner, and its change callback is NotifyChanged. Script values take their back-reference through Host, assign through TryAssign and reset through Invalidate. The style cache class is StyleBinder, and its change hook is NullRelevantStyle. FieldBase already declares its StyleCache as a StyleBinder. The link-related class already calls NotifyChanged on its owner and Invalidate and MarkStale on its status text. So this base class is simply out of step, and the job is to update the names, not to change behaviour.

I am mapping each old call to its direct counterpart. I am not using this as a chance to restructure anything. ResetExpressionState becomes Invalidate rather than MarkStale. The link class pairs Invalidate with deactivation and MarkStale with refresh, and releasing the observer at the end of a run is a teardown, so Invalidate is the matching one. Changed becomes NullRelevantStyle, which by its name probably drops the cached style so it gets rebuilt. I am deliberately keeping the field name styleObserver and the CreateStyleObserver, ReleaseStyleObserver and NotifyStyleChanged method names. Derived classes and the run sequence in FieldBase's remarks refer to those names, and renaming them would spread the change further than needed. I am updating the two comments that mention Owner and Assign so they do not describe members that no longer exist.

The edge cases are the ones the code already guards. NotifyStyleChanged must still do nothing when no binder exists, so the null check stays. The "only on change" contract has to carry over unchanged, and I need to confirm TryAssign really returns false for an equal value. Otherwise every no-op assignment would fire a property change, which the designer and serialization would notice. CreateStyleObserver still needs ParentReport and its internal document to be set. The explicit interface implementations need both the new interface name and the new member name, or the class will not satisfy IScriptOwner. Other derived classes and any other implementers of the old interface probably need the same treatment and still need a look.

A test should set OutlineLabel or Bookmark to an equal value and see no PropertyChanged, then set a different expression and see exactly one. It should check that a change made inside the script value reaches the object through NotifyChanged. It should call NotifyStyleChanged before any observer exists without failing. It should run a report twice to show that ReleaseStyleObserver leaves the label and bookmark ready to evaluate again.